The stage test scene cannot yet carry a full replay and photo-mode run. After a stage finishes and the replay starts, we want a test to drive the replay controls. It should hide the overlay, cycle cameras and enter photo mode, then open the photo-mode effects and change one, such as raising the vignette. Today the built scene lacks pieces these systems rely on, so that flow cannot be exercised. The scene should be complete enough for replay cameras, photo mode and photo effects to behave as they do in the game.

The scene builder puts together a minimal stage. For each weather it creates a CustomEffectsForWeather object with a skybox material and wires it into SceneryManager. It creates one replay camera child per ReplayCameraType.CameraTypeBehaviour. Each child is named after the type and carries a CinemachineVirtualCamera and a ReplayCameraType. The HUD gets a bare PhotoModeEffectsManager at "HUD/PhotoModeEffects", with no profile and none of its selectable fields set. That is enough to start a stage, but the replay and photo-mode code probably needs more. Cameras likely look up a PlayableDirector, and the dolly camera needs a path. Photo mode needs its component on the stage camera. The effects manager needs a post-process profile and its PhotoEffectsSelectable rows.

For the cameras, I'll nest each one at "<TYPE>/Camera" and add a PlayableDirector. I'll also add a CinemachineSmoothPath at "DOLLY/Path". The new replay test finds "ReplayCameras/GAMEPLAY/Camera" by exactly that path, so the naming has to match. Photo mode lives in the Calvoria namespace, so I'll add CalvoriaPhotoMode to StageCamera and import Calvoria and UnityEngine.Playables. Each weather's effects object also gets a "PostProcessing" child holding a PostProcessVolume. Its shared profile contains a ColorGrading setting, because photo mode probably reads or blends the weather's grading.

For the effects manager, I could hand-list each selectable field. Instead I'll reflect over the public fields of PhotoModeEffectsManager whose type is PhotoEffectsSelectable. That way a new effect row is picked up without touching the builder. Each row is made with MenuScene.Row under an "Effects" child. Its effectsType comes from parsing the field name with "Selectable" stripped. This relies on every field name matching an enum member. If one doesn't, Enum.Parse throws while the scene is built, which is a loud failure and better than a silently unwired row. The manager also gets a fresh effectsProfile so that changing effects has something to write to.

The test should record a stage along a known curve and check that the replay follows it at about a metre a frame. It should then hide the overlay with H, cycle cameras with C until the GAMEPLAY camera has priority 1, and enter photo mode with P. Finally it should open the effects, select the VignetteSelectable row and hold the right arrow. The check is that the vignette intensity on the main camera's volume profile rises. That confirms the reflected row is wired to the right effect type.